Columns that are set to be writable only while inserting do not follow the focus in the grid. When the user moves into the new-item row, they stay read-only, and when the user leaves it they stay writable. Users cannot enter values for new rows, and existing rows can be edited by mistake. The columns' state should follow the focused row.

Right now the setter for the write-when-insert columns stores the array, falling back to an empty one for null, and calls UpdateReadOnlyColumns once. That method decides read-only or writable from the focused row, so the result is only correct at the moment a setter calls it. When the focus moves to or away from the new-item row, nothing calls it again. I can subscribe to PrimaryView.FocusedRowChanged and re-run UpdateReadOnlyColumns from a small handler method. I could subscribe in the constructor instead, but doing it in the setter keeps it tied to the feature.

The setter can run more than once, so I remove the handler before adding it again. That way it never fires twice. PrimaryView probably needs to exist when the setter runs, and I should check that. A test should set the columns, focus the new-item row and check that they are writable. It should then focus an existing row and check that they are read-only again.